On the examination document pack form, a child application only loads when the form is itself a child surface, so a top-level form never shows its child items. A child should load whenever a child item exists, and should go into the normal placeholders when the form is top-level.

The method that loads child applications is guarded by ChildAppItem != null && IsChildSurface. Inside it, an IsChildSurface check chooses the "Sub" placeholders, and the comment admits that check is always true. The result is that a top-level surface with a ChildAppItem skips loading entirely. The inner branch that should pick the plain placeholder names can never run. The fix is to drop IsChildSurface from the outer guard so it depends only on ChildAppItem, and to keep the inner branch so the suffix depends on nesting. I'll also rewrite the comment so it no longer claims the branch always holds.

The sibling forms (ExamDocs, InternalMod, ExaminationAuthoringandModeration) have the same guard and need the same change. I still need to confirm that placeholders without the suffix really exist on the top-level markup, or FindControl will return null. Tests should cover two cases: a top-level surface with a child item loads it into the plain placeholder, and a nested surface still uses the "Sub" placeholder.